Video search only looks at the local archive index. Remote devices that device protocol plugins talk to keep their own recordings, and those archives never come up when someone searches for video. Plugins need a way to add their device's archive to the set of searched indexes, and to take it out again when the device goes away. That way search results cover the whole installation and not just the local box.

Right now GetArchiveIndexSearchInstance builds a new list on each call. It adds only the local index, the one from GetInstance, and only if that index implements IVideoArchiveIndexSearch. So nothing outside this class can add another searchable archive. I'll add a static registry of IVideoArchiveIndexSearch with register and unregister methods, and append its contents after the local entry so the local index still comes first. The obvious alternative, making GetInstance return some composite, would mix up singleton access with search fan-out, so I'm not doing that.

Plugins will probably register and unregister from other threads, so every access to the registry takes a lock on it. The getter copies the entries into the fresh list it returns, so callers never iterate the shared list while it changes. Registering the same search twice is ignored, and unregistering one that was never added does nothing. A test should pin down the ordering (local first when present, then the registered searches), that duplicate registration yields one entry, and that a search is no longer returned after it is unregistered.